The searchable list shows only the items that match the text. Some screens need their first few rows, such as fixed lead rows, to stay visible whatever is typed. There should be a way to search starting from a given position, counted from 1, so that the items before it always show. Other code in the same library also needs to order items exactly the way the list's own sort does, without copying it.

Today `Search(texto)` filters all of `todos` through `contem` and passes the matches to `mostra`, so no row escapes the filter. I am adding a `Search(texto, inicio)` overload that uses the indexed `Where`: an item shows if its index is below `inicio - 1` or if it matches. The index counts positions in `todos`, the full list, not in what is currently shown. That keeps the pinned rows stable across repeated searches. With `inicio` of 1 or less nothing is pinned, and it behaves like the plain search. With `inicio` past the end, everything shows. `mostra` still tells the bindings once.

`Sort` builds the property descriptor and the OrderBy/OrderByDescending logic in a local function. I am moving that into an internal static `ordena(itens, propriedade, direcao)` so other code in the assembly can sort any sequence of T the same way. `Sort` then calls it twice: once for `todos` and once for the shown items. The sorting behaviour itself does not change.

Tests should check three things. Rows before `inicio` survive a text that matches none of them. Rows from `inicio` on are filtered as before. Sorting still orders both lists identically.